The nested shooting loop in FVCityTowerDefendShoot3 uses generic local names. The spawned projectile is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The computed hit position is just `vector`. A reader can easily mistake the pooled projectile for the tower itself, and cannot tell what the vector stands for when it might be replaced by an interception point. I want these locals to describe what they hold so the firing logic is easier to follow. Behaviour must stay exactly the same.

For each target index i and each shoot point j, the loop spawns a pooled object by `m_shootObjName` and parents it under `FVMotherShipShootObj`. It scales the object and configures its `FVMotherShipShootObjBase` component. The local holding the spawned object is named `gameObject`, which hides the component's inherited `gameObject` inside that block. Any later edit that means the tower's own object would silently get the projectile instead.

The local `vector` starts as `m_targets[i]`. If `m_tTroop[i]` is non-null, `GetPoint` overwrites it through the out parameter and reports whether the shot is intercepted. If not intercepted, it is reset to the target. The result feeds `GetPosRandomBias` and then `SetTargetPos`. It is really the point the missile will strike, so I'll call it `impactPoint`, and the projectile local `shootObj`.

I'm only renaming locals. I'm not extracting a helper or restructuring the interception branch. The branch reads oddly, since it writes the out value and then discards it when `beIntercepted` is false. Still, changing that would alter behaviour, and the goal here is clarity only.

All uses stay within the loop body, so no other code needs to change. The out parameter still has to receive the renamed variable. A test, if any exists around this, should confirm two things. First, a shot at an intercepting troop still targets the point `GetPoint` returns. Second, a non-intercepted shot still targets `m_targets[i]`, each with the same bias applied.